In the DtmGuiLibrary parameter code, several local variables have meaningless names: raw2, s1 and s2, and group1 in a related file. This makes the byte-array copying in the value setter and the REAL/LREAL text-versus-number comparison hard to follow. Please give these locals descriptive names so that readers can see their purpose. Behaviour must not change at all.

When a parameter value arrives as a byte array, the setter copies it into a fresh array so that later changes to the caller's array do not reach parameterValueBuffer. That copy is held in raw2, which tells a reader nothing, so rawCopy fits better. In the REAL/LREAL branch, s1 holds numValue.ToString(). s2 holds textValue, and when the text is not "0" and contains a comma or period, s2 gets its trailing zeros and then a trailing separator trimmed off. SetParameterValueNumber runs only if the two strings are equal. I'll rename them printedValue and trimmedText so the comparison reads as what it checks. In the other file, the loop variable group1 that walks pg.parameterGroup1 becomes childGroup.

This is purely a rename. I'm not touching the "0" exclusion, the separator set, the trim order or the copy logic, and I'm not making any wider cleanup such as pulling the comparison into a helper. Each new name needs to be unique within its scope and needs to replace every use of the old name, or the build will fail. Since nothing changes at runtime, existing tests should pass unchanged. Still, a test worth having checks that text like "1.50" is accepted for a matching REAL value and that a copied byte buffer does not change when the source array is later modified.